The main window always loads extensions from PririzaCore.Info.ExtensionsDirectory, which points beside Pririza.exe. When tests host the IDE, that folder is wrong, so extension nodes never reach the palette. Tests need to load extensions from a folder they choose.

Right now LoadExtensions is private and takes no arguments. On startup it checks PririzaCore.Info.ExtensionsDirectory, returns if that directory is missing, and otherwise loads every *.dll in it, putting extension menus into the Extensions menu and palette nodes into the toolbox. Under a test host the process is not Pririza.exe, so that path probably points to the wrong place. The tests want to assert that palette entries from extensions, such as "Go Home", are present.

I'll have the method take the directory as a parameter and make it internal, so the test helper can call it with the folder next to the test assembly. Startup passes PririzaCore.Info.ExtensionsDirectory, so behaviour there does not change. I prefer this to letting tests overwrite the global Info path, which would leak across tests. The early return for a missing directory stays. InternalsVisibleTo for the test assembly probably needs a look. A test should pin down that extension nodes appear in the palette after loading.